Growth percentiles fail at two edges. A measurement equal to a sex's first table key, such as length 50 at age 0 in the infant length table, returns the "no match" value -0.01 for both boys and girls instead of a percentile. A weight of 0 drives the z-score to minus infinity, which does not yield a clean result. Both cases should give a proper percentile, with weight 0 giving 0.

In GetPercentage, a row matches when a_dAgainst is at or below its key and a preceding row's key (a_dData[i - 4]) is below a_dAgainst. The i >= 5 guard rules out the table's very first row outright. The first row of the second sex passes that guard, but the row before it belongs to the other sex and has a higher key, so the comparison fails. As a result, an exact hit on either sex's first key returns -0.01. I will also accept a row whose key equals a_dAgainst exactly, in both the guard and the inner test. That fixes the first row of each sex without changing which row wins for any other value. Values below the first key still find no match. For negative z, Math.Ceiling followed by Convert.ToInt32 on minus infinity probably throws an overflow. Clamping at -310 sends the index past the existing 309 limit, so the result lands on 0 like any z past -3.09.

The tests should expect 50 (boys, z 0.004) and 61.03 (girls, z 0.284) for length 50 at age 0. They should add weight 0 at 30 months returning 0, and keep the beyond-table -0.01 case.